The VSDK controls still depend on a separate Timeline library, even though the video SDK ships its own timeline. That extra dependency should go, so the controls build against the SDK alone. Stream protocol settings must still reach the live stream unchanged.

This file imports the Timeline namespace, but little in it seems to need it. The one thing that depends on that import is probably the way _streamParameters.Protocol, a StreamingProtocol, goes straight into stream.Protocol. Once the import is gone, the assignment probably no longer compiles. The stream's property takes the SDK's StreamingProtocolEnum, and the protocol we keep is our own StreamingProtocol, so I need an explicit conversion.

I'll use a plain enum cast rather than a switch mapping each value. The cast only works if the numeric values of StreamingProtocol line up with StreamingProtocolEnum, and I still need to check that. NotSet never gets converted, because the existing check skips it and leaves the stream's own setting in place. The other controls file drops its Timeline.Controls import as well, and timeline rows get built on the SDK types instead. A test should pin down that every protocol value other than NotSet arrives as the matching SDK protocol. It should also check that NotSet leaves the stream's protocol untouched.